The XMLDocParser code that loads XML documentation has grown clutter. It has temporaries that are assigned only to be copied, a redundant null check on a freshly constructed object, and casts to a type the value already has. This makes the loading and caching path harder to read and review. Tidy it up so the intent is plain, with no change in behaviour, in line with similar cleanup across the interop layer.

Query(string, IntPtr) declares a MemberInfo set to null, converts the pointer to a GCHandle, reads Target into that local and then forwards it. I can fold this into one expression that casts the handle, takes Target and casts to MemberInfo. The conversions and their order stay the same. In the loading branch, the XPathDocument is assigned to both xPathDocument and a local tempDoc. It is then checked against null even though a constructor never returns null. A second local, temp, re-casts xPathDocument to the type it already has before the caching block.

I plan to construct directly into xPathDocument and call CreateNavigator on it unconditionally. The later guard becomes a direct check of xPathDocument and xPathNavigator, and the same field is stored in m_XPathDocuments. The try/catch that only rethrows stays, and so does the lock covering both dictionary writes, so concurrent loaders still replace each other's entry together. One edge case is a failing constructor: it still throws before any field is assigned in this branch, and the rethrow sends it up unchanged. A test should load a valid doc file twice and check that the same query results come back. It should also check that a missing file still surfaces the original exception, and that Query with a GCHandle to a MemberInfo behaves exactly as before.